The private velocity field in FollowTransform is spelled "_veloctiy". The same misspelling appears in HomingCoalBag and CoalBag. It makes the movement code harder to read, and it is easy to mistype the name when editing these scripts. Rename the field to the correct spelling in all three behaviours. This is a readability cleanup: how anything moves must stay exactly as it is.

In FollowTransform, the misspelled private float `_veloctiy` holds the current speed. It goes up while the distance to `transformToFollow` is greater than `maxRange`. It goes down while the distance is below the midpoint of `minRange` and `maxRange`. It drops to zero at or inside `minRange`. The object moves along `_directionToTransform` only while the value is positive. HomingCoalBag and CoalBag carry the same misspelled field and near-identical accelerate/brake logic, with a fixed 2.5 threshold. I'm fixing all three together so the spelling stays consistent.

The field is private, so a plain rename inside each class should not break other scripts. It is also not serialized as a public field, so there is probably no saved inspector data tied to the old name. I'm still searching the project for any leftover reference to "_veloctiy". I'm not touching the logic, including the braking midpoint, the reset at `minRange`, and the `> 0` guard. A quick play-mode check should show that followers, homing bags and coal bags speed up, slow down and stop just as before.